When the admin settings record is created on first login, the "super" account always gets the hard-coded password 111111. Operators need to choose that initial password through the environment at deployment instead. The test suite should prove that the chosen password is the one that works.

Today the login action in the admin controller creates the Setting row if none exists for the wkey, and it hashes the fixed string "111111" as the manager password. I'll have it read WLN_ADMIN_PASSWORD and fall back to "111111" when that is unset, so existing deployments keep working. While there, I'll wrap the contexts in using and make SaveChanges synchronous. The fire-and-forget SaveChangesAsync on a context that is about to be disposed would probably race.

In ControlTests, right after the existing cleanup that removes the Setting row, I'll set the variable to "chosen" and log in with 111111. That must fail with the wrong-password message, which shows the seeded row took the environment value. Then I'll clear the variable and log in with "chosen". That must still succeed, because the password lives in the stored row once it is created. Finally I'll remove the row again and call App.EnsureSetting so later tests start from the usual state.